After reconnecting the user stream a few times (each Ctrl+Q opens a new one), the stream stops delivering tweets, because a replaced stream never frees its connection. The next request then waits for one of the two connections a host allows. Every reconnect should keep working, and new posts should still arrive after three reconnects.

Right now WebResponseStream never keeps the WebResponse it reads from. Cleanup happens only in the branch where RKey still equals localKey. There it calls webRequest.GetResponse().GetResponseStream().Close(), which asks the request for its response a second time instead of closing the one being read. A superseded reader skips that branch entirely. So it exits without closing its reader or its response, and its connection stays held. After one replacement the host's connection limit is used up, and the third request blocks. I'll hold the response in a local and close it, along with responseReader, for every reader, not just the current one. Only the OnDataOff report stays gated on the key.

The sibling stream class has the same GetResponse().GetResponseStream().Close() pattern and needs the same fix. Closing must happen even for a reader that exits silently. A test should press Ctrl+Q three times, wait for each user.json request, then post and see the text land in dataGridView1.

One edge case is that an exception thrown before GetResponse returns leaves response or responseReader null. The surrounding try/catch probably swallows the resulting failure, but that still needs a look.